When several charts are loaded at once with recorded data, only the first chart gets matched against the full recorded source list. SetChartDataSources replaces that list with the first chart's X axis and new lines, so later charts see a shrunken list and lose their lines. Every chart should match against the complete recording.

Today the loop over newChartDataList passes the same recordedDataSourceList to SetChartDataSources for every chart. When that method makes copies, it clears the chart lines and also replaces the given source list with the X axis plus the new lines. The old comment even says a later chart in the same loop then matches only against these. So chart two onward works from whatever chart one left behind, not from the recording.

I plan to give each chart its own copy of recordedDataSourceList and let SetChartDataSources change that copy freely. I'll gather the results into one combined list and skip entries already added, using Except, so the shared X axis isn't duplicated. Afterward I clear the caller's list and refill it with the combined contents, so callers still see every source the charts reference. I'd rather not change SetChartDataSources' contract, since the in-place replacement may be relied on elsewhere; I only update its comment. A test should load two charts whose lines come from different recorded sources and check that both keep their lines. It should also check that the resulting list holds each source once.